Quitting the desktop app while a dive edit has not yet synced to the cloud account should not lose that work silently. The app should ask the user before closing, and it should stay open when the user has not confirmed. We need a test that proves this end to end. The test makes a cloud account through the landing screen, edits a dive's buddy, asks the app to quit, and checks that the quit prompt is shown.

The app host used to end on `quit` no matter what. Now it asks the app the way the engine does, through Application.Quit and the wantsToQuit handlers, and the loop goes on when EngineLoop.QuitRequested stays false. That makes it possible to check, from outside, that the app refuses a quit while there are unsynced changes. My test has to prove the refusal is visible. After `quit` I run `frames 20` and `tree`. The dump only comes out if the host kept running, and it should include the dialog body, which is ScriptLocalization.sync.prompt_quit_body.

For the setup, I register a cloud account through the landing screen's create-cloud-account path. The register panel's path holds spaces, so the `type` commands quote it, and the `click` commands pass the same path with the quotes trimmed. I point CloudEndpoints.SETTING_NAME at the test cloud server, and a finally block clears it so other tests are not affected. Then I add one dive for that email through the existing AddDives helper and restart the app. In the restarted app I click the dive's row and type a buddy name into DiveSummaryPanel's _buddyInputField. That edit is the unsynced change.

One edge case matters. If the app quit anyway, the host would still have stopped reading, `tree` would never run, and the assertion would fail. So the test separates a refused quit from an accepted one. Whether a buddy edit alone counts as pending sync depends on the app's sync bookkeeping, and I still need to check that.